The headless tests for level selection and the Beach location cover too little. Nothing checks how levels are grouped: the number of difficulty groups, the number of levels in a group, the mapping between group names and numbers, or the diagnostic listing of pin sets per alley. Nothing checks that a score reported through the game-services wrapper is stored as the player's highest score, or that the help panel opens on level selection. Nothing checks that re-entering the Beach resumes the last group and level and that the level menu opens on that group's view. The tests should pin all of this down so regressions are caught.

Today the first test opens a level and only checks that the first section's pin set is active while the others stay hidden. The selection test picks Level_3 from difficulty_group_2 and checks the top bar groups, getLastGroupPlayed and getLastLevelPlayed, the ball leaving its start position, and an updateScore round trip. It never reads back LevelManager's group metadata. It never touches MyGameServicesScript. It never leaves and re-enters the location to see whether the last-played state is honoured.

In the first test I want to assert the group layout through LevelManager.Instance. That means three groups, getNumberLevels(3) returning 20, getGroupName(2, 20) giving "Harder", and getGroupNumFromString("Challenging") mapping back to 3. Then I want to call Generator.PrintObjectNames and check the log for a "Pin Sets" block listing Pin_2_3_5 and Pin_3_3_4. I also want "alley_with_hole" followed by its tab-indented Pin_2_3_5. Those exact strings depend on what the host generator builds and how the printer formats its output, so I still need to confirm both before relying on them.

For services, I call ShowLeaderboardUI and then ReportScore("Harder Level 3", 64) before opening the level menu. After selecting group 2, level 3, getHighestScore(2, 3) should be 64. That pins down that the leaderboard name is parsed back to group and level, with "Harder" resolving to 2, consistent with getGroupName(2, ...). Reporting before the level is chosen checks that the score is stored by name and not by the current level. I also assert m_help is active, since selecting a level should surface the help panel.

Last, I reopen LocationItemSelection.Constants.BeachLocation and look up InGameMenu again, because the old reference belongs to the torn-down scene. The alley group name should start with "3_AGroup". The top bar's levelNum text should read "3". After OnLevelOpen plus one frame, the DifficultyGroupSelection on m_levels should show only m_view2. That edge matters: it must be the last-played group that opens, not the first. The frame is needed so the view switch has run. These checks only read existing state, so no production code should need to change for them, though that is worth confirming once they run.